The bounded, lock-protected collection behind lists like DeviceList is unreliable. Enumerating it while another thread adds or removes items can throw. The remove notification on add also depends on the evicted item's value rather than on whether an eviction happened. Listeners need accurate events and stable iteration.

Add appends under the writer lock and drops the oldest item when Count exceeds max, if max is above zero. It then raises a Remove event only when last != null. That test is wrong both ways. An evicted item that is null is never announced. For a value type T, default(T) is never null, so a Remove event at index 0 fires on every add, even when nothing was evicted. Listeners tracking indexes then drift. I'll set a boolean where the eviction actually happens and test that. The remove-before-add order stays.

GetEnumerator hands out the inner list's enumerator with no lock. A foreach, such as the one that closes every device on STOP, can hit a concurrent modification. I'll enumerate the snapshot from ToList, which copies under the lock. I must confirm it is the class's own method and not the LINQ extension, which would call back into GetEnumerator and recurse. Tests should cover adding to a full value-type collection, evicting a null, and adding while another thread enumerates.